The PLC service can stop talking to the controller after a failed write, and stopping and restarting it is unreliable. If a verified write throws, for example when a bit tag is passed to the typed write method or the client fails mid-write, the service's lock appears to stay taken, and polling and any later write seem to hang. Disabling the service right after enabling it, or re-enabling it quickly, can also leave a connection loop running that never stops. A failed write should leave the service usable, and each Disable should stop the run it belongs to.

The start method sets IsEnabled and hands ConnectionHandler to Task.Factory.StartNew. The handler is async void, and its first act is to create a new _cancellationTokenSource. Every later check reads that field again: the token passed to _client.OpenAsync, the IsCancellationRequested checks after the open attempt and inside the polling loop, and the token given to UpdateTags. So which source a running loop obeys depends on whatever the field holds at the moment of each check, not on the run that started the loop.

That gives two races. If Disable runs before the scheduled handler has started, it cancels the previous source, or finds none. The handler then creates a fresh, uncancelled source and runs as if nothing happened. If the service is disabled and enabled again, the new handler replaces the field while the old loop is still finishing a delay or a fetch. The old loop then reads the new, uncancelled token and keeps going, so two loops poll the same client. Creating the source inside the handler is the root of both problems.

I want to create the source in the start method, before the task is scheduled, and pass its token into the handler as a parameter. Each run then holds its own token for its whole life, and Disable cancels whatever is in the field at that moment, which is the newest run. I considered leaving the creation in the handler and guarding the field with a lock. That still lets Disable come before creation, and it does nothing for an old loop re-reading the field. Capturing a local token avoids both without extra synchronisation. The handler stays async void, so the task returned by StartNew still completes at the first await, as the existing comment says. I am not changing that here.

The second problem is in the three verified write paths: the one taking a raw tag with Source, DBNumber and checkResult, WriteBitTag, and the typed write. Each calls Monitor.Enter(_lock), then does work that can throw, then calls Monitor.Exit at the very end. The type checks throw InvalidOperationException on purpose, and they do it inside the loop while the lock is held. Client.WriteBytes, WriteBit, Read and ReadBytes can presumably throw on connection faults. Any of these leaves _lock held forever. I expect UpdateTags takes the same lock, so polling would block as well; I still need to check that. Wrapping each body in try/finally, with Monitor.Exit in the finally, fixes this. A lock statement would be equivalent, but keeping the explicit Enter and Exit keeps each method's shape familiar. The retry loop, the 20-attempt limit, the sleeps, the MessageBox on failure and the Debug output keep the same behaviour inside the protected block. The local value is still updated only on a verified match.

One edge case: MessageBox.Show still runs while the lock is held, so a pending dialog still blocks other writers. That behaviour is unchanged, and a separate question. The type checks also still fire only after counter is incremented, which does not matter now that the lock is released.

For tests, the most useful one calls the typed write with a PlcBitTag and expects InvalidOperationException. It then calls a second write and checks that this one acquires the lock rather than hanging, ideally with a timeout. For cancellation, a test should enable, disable at once, and re-enable, then confirm the first run's loop exits. That needs a client that can be faked, so I need to look at how _client is constructed before committing to it.